The billing report grid's action handlers (case and document pickers, schedule editing, charges, patient selection, order editing, export, travel fees, comments) all take their owner window from the grid's `OwnerForm`. They use it for wait screens, modal dialogs, the save dialog and error messages. Every wait screen and dialog opened from the grid should instead be owned by the window the grid's `Options` provide. The aim is one consistent owner, so the locked parent, the dialog and any message all sit on the same window wherever the grid is hosted.

In this file the standing-order handlers open a wait screen with `SplashHelper.ShowSplashForm`, passing `ParentFormState.Locked`. They load a picker or a `RecurrenceEditor`, close the splash and show the dialog with `WinFormsHelpers.ShowDialogTracked`. On OK they reopen the splash for the save. Each of these calls takes `reportGrid.OwnerForm` as the owner. That covers the case picker, the document picker, both save steps, and the two splashes and one dialog in `EditScheduleAsync`. The neighbouring handlers follow the same pattern. One also passes the owner to `WinFormsHelpers.ShowCommonDialog` for the `SaveFileDialog`. The same one passes it to `MessageDialogs.ShowMessage` on an `IOException`, and another to `editOrderForm.LoadOrderAsync`.

The need is to change where the owner comes from. `OwnerForm` is probably the wrong source, or is on its way out, while the grid's `Options` is meant to carry the owning window. I still need to confirm that `Options` has a type every one of these parameters accepts. That includes the `LoadOrderAsync` overload, since that method may have its own owner parameter type.

I am going to swap the argument at each call site and leave the calls otherwise as they are. I could read the owner into a local once per handler, or add a small helper on the grid that wraps the splash call, since the same long argument list repeats everywhere. Either would touch more than needed and would change how the handlers look across several files. A plain substitution keeps every resource id, flag and `ParentFormState.Locked` exactly as they are, and makes it easy to confirm that only the owner changed.

Consistency matters more than any single call. A splash that locks one window while the dialog after it is owned by another would leave the user looking at a locked window behind a dialog parented somewhere else. So I want all the splash, dialog, common-dialog and message calls in a handler to move together. I want no `OwnerForm` use left behind in these handler files, or in the further files that share the pattern. A project-wide search for `reportGrid.OwnerForm` should come back empty when I am done. Any other reader of `OwnerForm` outside these handlers needs a look before I decide what happens to that property.

There are edge cases. If `Options` can be null or has no window yet when a handler runs, the splash and dialog calls may behave differently from before. I should check how `ShowSplashForm` and `ShowDialogTracked` treat a null owner. The cancel paths stay as they are. The case picker returns on a non-OK result and leaves the filter panel alone, the document picker returns, and `EditScheduleAsync` returns from inside the `using` block. Each of these closes the splash before its dialog opens.

A test should show that, for each handler, the splash's locked parent and the dialog's owner are the window supplied through `Options`. The export path's `SaveFileDialog` and its `IOException` message box should also be owned by that window. The tests should also check that cancelling the case, document or schedule dialog still saves nothing, and that the save calls still get the picked ids. A search-based check that no handler references `OwnerForm` would guard against the pattern drifting back.